On a first launch, if the first-stage download fails when the story ends, the player is stuck on the story screen. Tapping does nothing, and the next launch skips the first stage because it is already marked as done. Players should be able to tap again to retry, and the first stage should count as done only after it actually loads.

Right now EndStory sets isEnd and, when PlayerPrefs "First" is 0, writes "First" = 1 before calling SetFirstStage. The coroutine then posts the form to getStage.php. On error it only prints the message, so the story stays up with isEnd still true, and every later EndStory call returns at once. The flag is also already saved, so a relaunch takes the NewLobby branch and the first stage is never delivered. The root cause is that both the in-memory guard and the saved flag are committed before the download result is known.

I'll move the "First" write into the success branch, right before GameSetting.mapXmlData is set and the Stage scene loads. In the error branch I'll reset isEnd to false and set isNextPass to true. That flag probably re-enables tap handling, though I still need to check how it is consumed. With this, the next EndStory call sees "First" still 0 and goes back through SetFirstStage, so a retry issues a fresh request. I'm not adding an automatic retry loop because a tap-driven retry lets the player control the pace. Tests should check that a failed download leaves "First" at 0 and lets the next tap request the stage again, and that a successful download sets "First" to 1 and loads Stage.